The calibration value input control has three problems. Typing a new value updates the displayed text, but the bound CalibrationValue is never updated, so the rest of the application never sees the edit. The main-keyboard period key is rejected, and only the numeric keypad decimal key works. If the text is left in a state that is not a number, for example just "-" or ".", the range check fails on it. Edits should reach the binding, both period keys should work, and bad text should revert instead of failing.

Right now the Value setter always rewrites tbValue.Text with Value.ToStringEx(1) and stores _value when it differs. It never writes back to CalibrationValue, and the comment above the setter says so outright. That makes the control effectively one-way: the binding pushes values in, and user edits stay local. The fix is to assign CalibrationValue inside the existing inequality check, so a change is pushed only when the value really changes. I still need to look at how the CalibrationValue property-changed callback handles this. If it sets Value again, the inequality guard should end that round trip, and I'll update the comment to match.

The key filter lets Key.Decimal and the two minus keys through and rejects everything else whose name does not end in a digit. Key.OemPeriod is "OemPeriod", which does not end in a digit, so laptop users can't type a decimal point at all. I'll add OemPeriod both to the pass-through condition and to the branch that allows only one "." in the text. That way both keys share the single-decimal rule instead of OemPeriod getting looser handling.

The two handlers that clamp against CalibrationRangMaxValue call Convert.ToDouble on the raw text. The key filter allows a lone "-" (when all the text is selected) and a lone ".", and both make that call throw. Rather than wrapping Convert in try/catch, I'll check first with double.TryParse. On failure the text goes back to Value.ToStringEx(1) and the handler returns early, so the clamping logic stays untouched for valid input. Tests should cover: editing the value updates CalibrationValue; setting the same value again does not push it a second time; OemPeriod is accepted once and rejected a second time; and leaving the box holding "-" or "." restores the previous formatted value without throwing.